The settings window decides whether a trusted tool is Remote Desktop by comparing its ID with a bare "rdp" string typed inline. That literal can drift from the ID the detection code assigns to Remote Desktop. The label should follow the detection code's own identifier.

In SettingsWindow, each trusted tool gets a display name. The name comes from _catalog.GetById when the catalog knows the tool. Otherwise "Remote Desktop" is shown when the ID equals the literal "rdp", and the raw ID is shown for anything else. The literal duplicates knowledge that belongs to the detection side. RemoteSessionAssessor.RdpToolId names that ID. I'll reference it through a using for ScamEscape.Core.Detection rather than keep a second copy of the string. If the detection code ever renames the ID, the label stays correct without anyone remembering this window.

This fits the wider cleanup going on alongside it. Duplicated helpers such as StripExe and SafeEnumerateFiles are being shared across the Browsers, Catalog and inventory code instead of being copied. Behaviour in this window should stay the same provided RdpToolId still holds "rdp", which I should confirm. A test could check that a trusted entry carrying RdpToolId, with no catalog match, is labelled "Remote Desktop". An unknown ID should still show as itself.